The sell and buy comment columns in the Plaza trade metadata are declared as decimal values. The exchange sends them as free-text strings, so the comment text cannot be read correctly. Both comment columns should be read as text.

In this metadata class, SellComment and BuyComment are built as PlazaColumn instances with typeof(PlazaDecimal). A comment is free text a client attaches to an order, so a numeric type is wrong. Either reading fails or the value is garbage, and callers never get the text. The neighbouring columns in the same constructor use types that fit their meaning: Int32 for the external ids and bool for the trust flags. So the fix is to declare both comment columns as typeof(string) and keep the table name, the column names SELLCOMMENT and BUYCOMMENT, and the trailing true argument as they are.

I can't be sure from this class alone that nothing casts these column values to decimal. Any code that reads SellComment or BuyComment needs a look to confirm it expects a string. A test should read a trade row whose comment fields hold text and check that the exact strings come back on both the sell and buy side. It should also cover an empty comment.